The buy-worker button gives no sign of what the next worker costs, so players buy blind. It should show the current gold cost and update after each purchase as the price rises. There is also a bad merge: a freshly spawned worker that is mining but has not yet made an unload trip can be merged with a same-level worker dropped on a far, empty cell. Dropping there should just move the worker. Tapping a mine's gold reward next to the check point must collect the reward and not act on the check point.

The cost the button needs already comes from `BaseFieldManuallySpawnSupplySystem.GetSpawnWorkerGoldCost` on the `BaseFieldData` singleton. The panel only needs a `Text` to write it into. Recomputing the cost every frame would work, but the base field already has an `isSpawnWorkerDataDirty` flag. So the panel draws the cost once when it initialises, then redraws only when that flag is set, and clears the flag afterwards. `Update` must skip this while the stage is loading, because `StageData.IsInteractive` is false then and there is probably no base field yet. The test reads the button's text, checks it matches the computed cost, buys one worker, checks the cost changed, and checks the text followed it.

The merge bug probably comes from `UnloadData.curGridPos`. As far as I can tell, it only gets a real value during an unload trip, so a worker that has just spawned and gone straight to mining still holds a stale position. I suspect that is the origin. The merge check then treats a drop at (0,0) as landing on that worker. My fix is to reset `curGridPos` to the worker's `CellPosData` centre whenever the unload state is Idle or Loading, right where the reserved drop-off point is already freed. That covers a spawned worker, one back from a trip, and one that was dropped. The test spawns a level-3 miner and a second level-3 worker, drags the second to (0,0), and asserts that both still exist and the worker sits at (0,0).

The check-point case goes into the existing reward test. I mine out the cell at (9,3), directly below the check point on row 10, tap it, and expect the cell to be empty. Whether tap routing needs a code change for this still needs a look; either way, the test fixes the behaviour.